The dragon road cannot be played through the client. Its task holds no state and answers none of the road's server messages. Starting a stage does nothing, and neither the road nor the stage the player has reached is kept. When a stage ends, the server's reply is never applied, so the key count goes stale and a cleared stage gives no reward. The road's task should start and end stages with the server and keep the road and stage number the server reports. It should update the player's keys and show the reward box when a stage is cleared.

Today the dragon road's task is only a constructor that registers the singleton instance. It implements neither IDnNetMsg nor IDnNetMsgWorker, so no DnRPC_DragonRoad handler can be bound to it. It has no fields for the road, the stage reached or the stage in play. Anything in the UI or the scene's state machine that wants to start or finish a road stage has nowhere to go. The other tasks that change alongside, the dungeon, item and item store tasks, are being given the same shape: a DnNetMsgOperator built in the constructor and RemoveNetMsgWorker called in Destroy. I follow that pattern so the road's replies are routed the same way.

The state I keep is PresetID, StageNum and CurrentStageTableID. The first two are the road and its last cleared stage, and both are taken from the END reply rather than counted on the client. The server is the authority, and counting locally would drift after a failed or repeated request. CurrentStageTableID is set before the START request goes out because START's reply handler needs it to know which stage was begun. On a successful START I read the THdragonroadstage row for that ID and take its _PresetID, so the road is known even before the first END. If the row is missing, PresetID simply stays as it was. Initialize zeroes all three, so a new session starts clean.

On a successful START I set the key count in TimeCountTask from m_nCurrentKeyCount. I then send "NEXT" to DungeonTask's dungeonFSM, because the road's scene is driven by that state machine and it should move on only once the server agrees. The FSM can be null when no scene has set it, so I guard that. I considered having the dungeon task own the road's messages, since it already holds the FSM. The road's preset and stage progression are separate from the dungeon records, though, and a task of its own keeps that state readable from the UI.

END takes a completed flag and the stage in play. In the reply I clear CurrentStageTableID before checking the result, so a failed end does not leave a stale stage that a later END would send again. On success I store PresetID and StageNum from the reply and update keys from m_nResultKey. The reward box, ClearResultBoxUI opened through UIManager, is shown only when the reply says the stage was completed. An abandoned stage updates state and returns quietly. Errors on either path show the same message box with string 5019 and the error code, as the other tasks appear to do.

I also want a lookup from road and stage number to the stage row, for the UI that shows the next stage's reward. GetStage scans the dragonroadstage rows with a matching _PresetID for the wanted _Stage and returns null when none matches. Callers must handle that, for example past the last stage. The request and response types, SendWebPacketDragonRoad and the eSubCommand_DragonRoad values probably need to exist or be checked elsewhere.

A test should check four things. A failed START resets CurrentStageTableID and does not fire the FSM. A successful END copies the preset and stage from the reply and sets the keys. The box opens only when m_bCompleted is true. GetStage returns the right row, and null for a stage number that is absent.